The members on the choice-style data types (the environment controller and the ambient config) have names that misdescribe what they hold. Names like ChoiceIds and GetChoicePrice, and in other places premiumCosts, messages and chatMessageInt, suggest ids, prices or chat data when the lists actually hold choices, costs, stats and asset names. Readers of the premium-choice and stat-gating paths misread which value goes where. The members should carry names that match their contents, and every caller, including the premium choice request in SceneStoryManager, should read correctly and behave as it does now.

In SceneStoryManager, the premium choice path first checks environmentController and then ambientConfig. For the current step index it calls BackendOperationsManager.RequestPremiumChoice. It passes the entry from ChoiceIds or ChoiceIds at that index, the story index, a chapter value, and the result of GetChoicePrice for the same index. The names are misleading. The fourth argument is probably an asset name, not a price. In another caller the same slot was filled by GetChoiceKey and now takes GetAssetNameOrEmpty. The first argument is the choice entry itself.

The members are being renamed on the types. On environmentController they become choices and GetAssetNameOrEmpty. On ambientConfig they become Choices and GetAssetOrEmpty, so the two types do not follow one casing convention. This file has to follow or it will not compile. I could add forwarding aliases under the old names to avoid touching callers. That would keep the misleading names alive, though, and the point is that the names say what the data is. So I update the call sites directly. The other managers that read costs, stats, choices and the asset getters get the same treatment.

This is a pure rename, so behaviour must not move. Each branch keeps its current mix of FindLastChoiceStepOrFail and FindLastChoiceStep. The environment branch keeps GetChapterIndex and the ambient branch keeps GetChapterNumber. The odd trailing string arguments stay as they are. Their purpose is unclear and out of scope here. The connecting-animation ids stay too. A test should pin down that, for a given step index on each branch, RequestPremiumChoice receives the same choice entry and asset string as before the rename. The rest of the project still needs a look for any remaining references to the old names, including reflection or serialized field names that a compiler will not catch.